The wage statistics screen keeps its column totals in fields named Sum_1 through Sum_5. The piece-commission detail uses locals named Piece1 and piece2. The numbers say nothing about what each value holds. The summary row also fills its cells in a different order from the numbering, with Sum_5 going into cell 2 and Sum_1 into cell 3. This makes the totals easy to mix up when someone edits the query or the summary row. These values should have names that say what they total. The screen's output must stay exactly the same.

The statistics query in this class keeps five decimal fields as running totals. Sum_1 adds up the base wage, with an empty value counted as 0.00. Sum_2, Sum_3 and Sum_4 add up QQYJ_TC, EXYJ_TC and YJTC_TC, which go into the PreliminaryResults, LateResults and PieceCommission cells. Sum_5 adds up the per-employee TotalWages figure. All five are set back to zero at the start of the query, so a repeated query starts clean. At the end the summary row writes Sum_5 to cell 2, then Sum_1 to Sum_4 to cells 3 to 6. The piece-commission method has the same kind of naming. piece2 is one record's quantity times PieceRate. Piece1 is the running sum, rounded to two decimals per item, and it is copied into the Piece field that GetWages reads.

There is no bug in the behaviour. The trouble is that nothing in these names links a total to its column. Anyone editing the summary row has to trace each Sum_n back to the line that adds into it. The mismatch between the numbering and the cell order makes it easy to wire a total to the wrong cell. So I want each name to match the column it feeds. The fields become basicWageSum, preliminaryResultsSum, lateResultsSum, pieceCommissionSum and totalWagesSum. These follow the grid column names already used in the code. In the piece method, piece2 becomes piecePay and Piece1 becomes pieceTotal.

I could also rename QQYJ_TC, EXYJ_TC, YJTC_TC, QQSK_TC and the other commission fields. They are set inside GetWages and probably read in several other places in this file. I am leaving them alone to keep this change small and mechanical. The same goes for the Piece field, since GetWages depends on it by that name. I am also not touching any arithmetic. The TotalWages expression and the per-item rounding of piece pay stay exactly as they are. The point of this change is that the output is the same before and after.

Since Sum_1 to Sum_5 are class fields and not locals, they may be used beyond the query method. Before renaming, I need to search the whole file, and probably the partial class files for this form, for every use. I also need to confirm that nothing else declares a member with one of the new names. Piece1 and piece2 are locals inside the try block, so their scope is only that method. Their other uses are the lblPrice text and the Piece assignment, which have to change along with them.

In the reset block, all five renamed fields must still be zeroed next to QQYJ_TC, EXYJ_TC and YJTC_TC. If one is missed, the code will not compile, because the old name no longer exists. That is useful: any reference I forget shows up at build time rather than as a wrong number on screen.

A test should pin down that the output has not changed. The summary row should hold the same values in cells 2 to 6 as before for a fixed set of employees. Running the query twice should give the same totals and not double them. The piece detail should still show the same running "(总和：…)" label. For three items of 1.333, the Piece value GetWages reads should still be 3.99.